The search box above the package grid on the package mapping page does nothing. Users have to page through the list to find a package such as Notepad++. A search should list only the packages whose name or package ID contains the typed text, ignoring case, and clearing it should show every package again.

The RadSearchBoxPackages_Search handler is empty, so a search does nothing. The loop that fills filteredSoftwareItemList looks only at permissions: system admin, view permission on templatesId, or the package being among the user's packages. I'll keep that check and add a second condition: the item is kept only if item.Name or item.PackageId, lowercased, contains the lowercased RadSearchBoxPackages.Text. An empty search text is contained in every string, so clearing the box brings back the full permitted list with no special case. Filtering while the list is built fits better than a grid filter expression. It keeps a single list for both paging and the item count.

In the handler, I'll set filteredSoftwareItemList to null so it is rebuilt, go back to page 0 so a narrow result doesn't land on an empty page, and call Rebind. A test should post "ps100002", "", and "NOTEPAD" against the database rows. Each time it should check that the first page lists at most 15 matches, that each listed package is one of the matches, and that the item count is right.